The SnapMirror status test assumes the controller reports only one relationship, a volume mirror. Qtree-level relationships, whose destinations look like "filer2:/vol/vol1m/q1", also need coverage so we notice if discovery drops them or if lag warnings get attributed to the wrong destination. The test should expect both relationships and check that the lag warning belongs to the volume mirror.

Today the test calls GetAllControllerSnapMirrorStatus with thresholds 4320 and 8640. It uses Assert.Single on the generated ControllerSnapMirror objects and checks that the one destination is "filer2:vol1m". It also uses Assert.Single on events with InstanceId 11001. Once the controller data includes a qtree relationship to "filer2:/vol/vol1m/q1", which it probably does now or soon, both single-item assertions break. They are too strict about how many relationships exist, not wrong about the behaviour. I'll rename the test to speak of relationships in the plural.

For discovery, I'll compare the full set of MC_DestinationPath values instead of the count. GetGeneratedObjects doesn't promise any order, so I sort the paths before comparing against the expected pair. The qtree path sorts first because '/' comes before 'v'. For the warning, I won't assume how many 11001 events appear, since the qtree's lag may or may not cross a threshold. Instead I'll narrow the match to the message containing "Destination: filer2:vol1m" and keep the 6666-minute text check and the 4040 transfer check. That pins the warning to the right relationship. I need to make sure System.Linq is imported for Select and OrderBy.